The generic edit dialog, which builds its inputs from an object's properties, gets two things wrong. A date that was never set shows up as today's date, and saving then stores today, so blank dates such as an end date quietly fill in. Fields that hold a key, like an employee ID, show as plain text boxes, so users must type raw numbers. Unset dates should show as unset and stay that way when saved unless the user ticks them. Screens should also be able to show such a field as a pick-list of readable names.

Right now every DateTime property gets a DateTimePicker. Its value goes through the Date helper, which swaps any value below DateTimePicker.MinimumDateTime for DateTime.Today. On save, btnSave_Click always reads Value.Date. An object whose date was DateTime.MinValue, meaning never set, therefore opens showing today. Pressing save writes today back even if the user never touched the field. The picker has no way to say "no date".

I'll turn on ShowCheckBox and let the picker's Checked state carry "set or not". Date will now build the whole picker: Checked is true only when the incoming value reaches the minimum, and otherwise the shown value falls back to today. On save, an unchecked picker writes DateTime.MinValue and a checked one writes Value.Date. That keeps the "unset" marker the objects already use, so the property types don't need to change. I still need to check how the service layer stores DateTime.MinValue, probably as null or a sentinel, so that this round-trips.

For key fields I'd rather not subclass the dialog per entity. I'll add a public Lookup(field, table, valueMember, displayMember) that callers use after building the form. It replaces the existing control in pnlInput with a DropDownList ComboBox bound to the table. The new box keeps the old control's name, width, enabled state and child index, so the layout and the name-based lookup in save keep working. A ComboBox doesn't apply SelectedValue reliably until its binding is live, so I set the captured value on Load and not straight away. On save, a ComboBox branch converts SelectedValue to the property type before the DateTimePicker and TextBox branches run. Screens that need it, such as ones choosing an employee, then call Lookup with their own table.

Edge cases to look at: a stored value that isn't in the table leaves nothing selected, so SelectedValue is null. I need to see how Convert.ChangeType and the existing catch handle that for value types. A disabled field must stay disabled after the swap. Tests should pin down that a MinValue date opens unchecked and saves back as MinValue, and that a checked date saves as its date with no time part. They should also check that a looked-up field opens showing the current value and saves the chosen row's value member converted to the property's type.